When a program reads or writes a global array element with an index past the array's storage, the simulator does not handle it as a runtime error. The index is used as is against the underlying value list, so the run fails inside the simulator instead of reporting a clean result. An out-of-range global array access should stop the simulation and report the existing array-index-wrong result.

The simulator's global store opcode pops a value and an address, then writes `_globalVariablesValues[addr][(int)adr] = val` without any check. The load handler, `RLoad`, converts the stack top to an index and reads `_globalVariablesValues[adr][index]`, also unchecked. With an index beyond the list's `Count`, the list access probably throws, and nothing turns that into a `SimualtionResult`. I'll add a guard to both handlers that returns `SimualtionResult.ArrayIndexWrong` when the raw stack value is at or above the list's `Count`. The guard compares before the int conversion so that large values can't wrap. In `RLoad` I peek rather than pop, so the stack is unchanged when the guard fires. The check stops at the storage size. It does not validate declared bounds such as a lower bound of 1, which is probably handled by offset arithmetic in the generated code and still needs a look.

For tests, the `Run` helper now asserts `EndPrg`. It needs an optional expected-result parameter that defaults to `EndPrg`, so existing tests don't change. A theory then declares `a : ARRAY [1..4] OF UDINT` with `i : UDINT := 9`. It checks that both `r := a[i];` and `a[i] := 1;` end with `ArrayIndexWrong`, which covers the read path and the write path separately.